A receiver in a screen-sharing session has no way to report that it is preparing the way the server now expects: by sending state 0 to the screen's "ready" endpoint. NotifyScreenSharingPreparingAsync(user, courseId, screenId, token) should make that call. Servers without screen sharing should be refused before any request goes out. The existing call that posts to the "preparing" path must stay usable.

Today RemoteClientService declares NotifyScreenSharingPreparingAsync(ISignedInUserCore user, long courseId, string screenId, CancellationToken). Inside the delegate passed to RunPersonalUserFunctionAsync, it builds the ".../preparing" URI, then checks `IsScreenSharingSupported == false`, then posts {"state":1}. It calls EnsureSuccessStatusCode on the response and then disposes it. The receiver's call needs the same name and the same user-first parameter order, because that is how callers and the test reach it. It posts {"state":0} to ".../ready" and checks capabilities before building anything. Two members of one partial class cannot share that signature, so the old method has to move out of the way.

I could delete the old method, but then the preparing-path notification is gone. I could rename it, but other callers probably use the name. Instead I move its body and doc comment unchanged into this file, with the parameters reordered to (courseId, screenId, user, cancellationToken). The two overloads then differ by position, and a call with user first binds to the new ready-path method without ambiguity. The catch is that any existing user-first caller now silently reaches the ready path, so every call site still needs a look. A test should pin this down. A user-first call against an api-version-0 token must throw NotSupportedServerVersionApiException, and must fetch the token exactly once. A version-1 token must get past that check.